The enemy AI runtime tests cover the hunter's basic chase and attack. They do not cover how its sensors and movement behave in play, or how menus affect it. Nothing checks that a presence sensor drops the player once a wall comes between them or once he leaves its range. Nothing checks that a vision sensor sees him in its field of view and writes that into scheme variables. Nothing checks that a free mover brings the hunter into attack reach, or that the pause menu, inventory, glyph wheel or a puzzle freezes enemies and that leaving them resumes. These paths should be covered so regressions show up.

Today the runtime tests build enemies through their own helpers, and the generic hunter factory lives privately in HunterTests. That factory always wires a presence sensor and nav mesh movement. Its state constants are private too, so another test class cannot build a hunter, and it cannot give the hunter a different sensor or mover. Before I can write the new tests I have to open that up.

In HunterTests I plan to make the state constants and the Hunter factory internal. Hunter gets optional sensor and move parameters that fall back to Presence() and NavMove(). The vision sensor writes into scheme variables and the free mover reads its settings from them, so the scheme needs more of them. I am adding InSight, TargetPosition, MaxSpeed, MinSpeed, CloseThreshold and Deceleration after the four existing ones. By order they should land at ids 4 through 9, which matches what the tests assign. The enemy also gets a "_Sensor" child, because the vision sensor casts its fan of rays from there. The defaults stay the same, so the existing hunter tests should be unaffected.

The presence test is a theory over two ways of losing the player. In one, a wall is placed between them and I step twice. In the other, the player leaves. In both cases I assert that IsTargetInSight is false and that GetTargetDistance reports 100. That 100 is probably the sensor's "no target" value, and I still need to confirm it in the sensor. I also assert that GetLastTargetPosition still holds the player's spot at z 10, and that the brain has moved to Searching. That last-position check matters: searching depends on remembering where the player was, not on clearing it.

For vision, I place the player at z 16 and the hunter at z 10. I raise the sensor child to y 0.5 so the rays clear the ground. The EnemyTag is "Player" and ValidLayers is 1. After two steps, variable 4 should be true, variable 5 should equal the player's position, and the brain should be chasing. Moving the player to z 40 should push him out of range and drop the hunter into Searching.

For the free mover, I step up to 500 times until the brain reaches Attacking, which keeps the test bounded. Then I check that the hunter stopped between z 10 and 13. The attack distance is 3, so the hunter cannot have overshot the player or stalled far off. The destination status should still be InProgress, since attacking starts before the mover arrives at the destination.

The menu test is a theory over PauseMenu, Inventory, Glyphs and Puzzle. I set the state after the initial wait and then call Sees. The hunter must still be patrolling and its animator speed must be 0, which proves that brain and sensor ticks are gated. After SetPlayingState and two steps it should be chasing, with animator speed back at 1. Every test ends with NoErrors so that any logged exception fails it.